Several small defects in the object's runtime make its behaviour unreliable. The demo-mode window does not last as long as configured. Deleting every pending message leaves the message count at its old value instead of zero. A message whose text contains a semicolon is cut at that semicolon. An acknowledgement aimed at the entry in the last slot is ignored. The web-service connection fails to talk to an endpoint that expects a plain HTTP binding. Each of these should behave as configured, because operators rely on the counts, the message text and the connection.

I start with the demo-mode window. The comment above the expiry test says the deadline is the grace start plus the remaining minutes. The test itself adds `int_Minutes_Left_Demo_Mode`, though, which is the field the method later overwrites with the truncated remainder. Because of that the deadline shifts on every pass and the window ends well before the configured length. The configured value is `int_Minutes_Left_Demo_Mode_`, the name that the expiry message and the log text already use. The fix is to compare against that value. I also delete the comment that describes the drifting deadline, because after the fix it is no longer true. Nothing else changes: the remaining-time calculation and the status text stay as they are.

In the message cleanup loop, `Messages_Count` is set only when an index still holds an entry. If every entry is deleted, the count keeps whatever it held before. I want to reset it to zero before the loop starts. The existing "highest index that still holds an entry" rule then gives zero when none is left, and I extend the comment to say so. That loop's bound stays `Messages_ID.Length - 1`, and I leave it alone here.

The enqueue path splits each entry on ';' and uses the first part as the destination. Right now every semicolon splits the text, so a message like "dest;a;b" loses everything after "a". Giving the split a limit of two keeps the destination as the first field and everything after it in the second field. Entries without any ';' still have no second element, so they still throw into the existing catch after being dequeued. I am not changing that behaviour.

`Messages_AckSetHandler` loops while `i < Messages_ID.Length - 1`, so it never looks at the final index. An acknowledgement for an entry sitting in the last slot therefore matches nothing. Still starting at 1 but letting the loop run up to `Length` makes it cover every slot. Whether the enqueue path ever writes that last slot depends on its own bound, and I should check it. Either way, the handler should not be the place that skips a slot.

The web-service client builds a `WSHttpBinding` with its default settings. That default does not match the endpoint this object connects to, so the exchange fails before any message gets through. I will construct the binding with `SecurityMode.None` so that the client side agrees with the plain HTTP endpoint. The reader quotas and the message-size setting stay as they are. I still need to confirm that the service side is configured the same way. Tests should pin down five things. The window closes at the configured number of minutes after the grace start, and not earlier. Deleting all messages leaves a count of zero. "dest;a;b" keeps "a;b" intact. An acknowledgement for the last index clears it. A client binding with no security talks to a matching service.